Updating an industry sanad is unreliable when it runs inside a caller's connection and transaction. The delete-then-insert does not take part in that transaction or target the requested database. A get-by-id lookup also leaves its data reader open. Updates should be atomic with the caller's work, and lookups should release their reader.

Update receives sqlcon, sqlTran and DatabaseName but calls Delete and Insert with only the id and sanad fields. Both helpers therefore fall back to their defaults, probably opening their own connection on the default database. Inside a caller's transaction this can deadlock against locks the transaction holds. It also means a rollback would not undo the delete or insert, and the row could be written to the wrong database. The fix is to pass all three parameters through so that Delete and Insert share the caller's context. I still need to confirm that both helpers' signatures accept them in that order.

In the lookup, the SqlDataReader is never closed before DorsanexConnectionManager.CloseConnection runs. On a shared connection, an open reader blocks the next command, so I close it once the read loop ends. Tests should run Update inside an outer transaction, roll back, and check that the original row is unchanged. They should also run a lookup followed by another command on the same connection.